When the massive Excel import reads a holder's opening balance, it records it as a balance carried over from a previous gestione. It should be recorded as an ordinary balance. The importer also needs to keep building against the progress/notice base class now that it has moved to a shared namespace.

In `ExcelMassiveImporter`, each holder with a non-zero `Saldo` gets a `SaldoGestione`. It sets `Importo` and `Intestatario` and adds it to `item.SaldiGestioniPrecedenti`, but tags it `TipoSaldo.RinviatoPrecedente`. The workbook's balance is the holder's plain opening figure, so the type should be `TipoSaldo.Ordinario`. Holders with a zero saldo still get no entry, and nothing else about the balance changes. A test should import a workbook with one non-zero and one zero saldo. It should check that the first yields a single `SaldoGestione` with type Ordinario and the same amount, and that the second yields none.

The progress base class now lives in `TormeRa.Utils.ProgressManager`, so that other importers, probably the new suppliers one, can share it. I drop the `TormeRa.ImportExport.Utils` using and write the base as `Utils.ProgressManager.ProgressManager`. The namespace and the class share a name, so the bare name would be ambiguous. I still need to confirm that `Utils` resolves to `TormeRa.Utils` from inside `TormeRa.ImportExport.Import.Excel`. The sibling importer uses `LivelloSegnalazione.Errore` rather than `Error`, so the calls here probably need the same check.